The line intersection check decides "parallel" by the raw size of the direction cross product, so its answer depends on segment length. Short perpendicular edges, like those of a tiny square, get no intersection, and long nearly parallel lines do. Parallelism should depend only on the angle between the lines.

Right now the intersection routine builds direction vectors (dx1, dy1) and (dx2, dy2) from the segment endpoints. It returns false, leaving intersect untouched, when the absolute cross product is below 0.001. That product scales with the two lengths. A pair of 0.02-long perpendicular edges gives 0.0004, so they count as parallel, and callers such as the bounding-rectangle search probably end up with missing corners. Long segments at a very small angle clear the threshold and get a far-off intersection. I will compare the cross product with 0.001 times the product of the lengths, which tests the sine of the angle instead. Changing the strict comparison to "at most" also covers a zero-length segment: both sides are 0, so the routine returns false instead of dividing by zero when computing t2. The explanatory comment needs to say the tolerance is relative.

Tests should check that a 0.02 square gets a bounding rectangle with no null corners. They should also check that the centre of a diamond polygon counts as inside. A third check is that two nearly parallel lines 5 apart still measure 5 through LineUtils.Distance3D. Other callers that rely on the old absolute tolerance still need a look.